Two bugs break ordering. First, a repair (product type "5") order loses the dent shots the user takes before opening the order form, so the order arrives without its photos. Second, the product price request sends the car object instead of the car's id, so prices do not load.

Right now ProcessOnOrder always clears OrderPhotos before it shows the order form. For a repair order the dent shots are taken and uploaded earlier, from the repair panel. Clearing the list here wipes them, so the repair order reaches the server with no shots. My plan is to skip the clear only when CurProductType is "5". Other product types still start with an empty photo list. The other window also has to change. It should clear RepairPhotos when the repair panel is built, not in OnRepairAdd, so that adding another dent keeps the earlier shots. That code also needs to hook the repair product toggle so a change in the selection is noticed.

The GetProductPrice action currently formats this.CurCar, which is the object itself. It should format CurCar.Id so the path reads as car id and package id. The tests should check three things. The log should contain "GetProductPrice/C-2/PK-22". A paint order should carry only the photo picked in the form. A repair order should carry its dent shots and be priced by its dent marks.